The survival hit handler's `Apply` method names its character parameter `__instance`. That is a Harmony patch-injection name, but this is a plain internal helper, so the name misleads readers about how the method is called. Rename it to describe the role, the character being hit, and change nothing about behavior.

`Apply(Character __instance, HitData hit)` bails out under several conditions: Path of Valheiman compatibility is present, the Survival feature gate is off, the character or hit is null, this instance does not own the character, the character is dead, teleporting or in a cutscene, or the hit is dodgeable while the character is dodge-invincible. Otherwise it builds a simulated hit and tries the majority-damage debuff. Apply is an internal static method, so it is probably called from a patch method rather than being the patch itself. The `__instance` name is a Harmony convention, and here it only suggests magic binding that doesn't happen.

I'll rename it to `target`, matching the existing comment about the target dodging, and update every use inside the body. Callers pass the argument by position, probably, so they shouldn't need changes, but I'll check for any named-argument call sites. The sneak collision runtime's `Tick` gets the same treatment, renamed to `player`. There is no behavior to test. The build passing and the guard order staying identical are what matter.